The upload manager form has no tests. Connecting, listing, and uploading or downloading files need coverage against a test FTP server. Transfers run asynchronously and report their end with a message box, so the tests need a way to wait for that message on the UI thread without hanging forever.

The test helper class already lets a test answer message boxes. OnMessage queues a handler that records the box's text in Messages and sets its DialogResult. There is also reflection access to private fields. The gap is timing. The upload manager's BeginPutFile and the matching download call finish through a callback, and the callback raises its closing message later. A test that clicks the transfer button and asserts right away would race it. A plain Thread.Sleep is a poor fix: it blocks the UI thread, so the message box never shows, and it waits a fixed time no matter how fast the transfer is.

I plan a WaitFor helper that takes a condition and loops. Each pass calls Application.DoEvents so queued UI work and dialogs get processed, then sleeps 20 ms, for at most 10 seconds. The condition is checked once more at the end, and if it still fails the helper throws a TimeoutException, so a transfer that is broken fails the test loudly instead of hanging it. The upload tests will count Messages before the click and wait until the count grows.

Making these tests portable also means the form has to build paths with Path.Combine instead of concatenating backslashes. The local pane should also set the current directory as it lists folders, because downloads are saved there. The tests then need to restore the current directory when they are disposed.